Every view model that talks to the web API gets its client from WebFactory.ReturnWebClient() and then has to cast the result to WebClient before it can hook DownloadStringCompleted or UploadStringCompleted. The cast is repeated at dozens of call sites, adds noise, and turns a wrong return type into a runtime failure instead of a compile error. The factory should hand back a WebClient directly so callers can use it as-is, across both namespaces that use it.

Today every caller writes (WebClient)WebFactory.ReturnWebClient(). That includes this view model's ICD loaders (the not-linked search, the linked-records load, and the add and remove calls), the lookup-maintenance add screens, the country, rep and company loaders, and the one in RalreTra.ViewModels. The explicit cast tells me the factory probably declares a looser return type, such as object or a base class, even though the callers assume a WebClient. If a caller ever got anything else, it would throw InvalidCastException at the point of use. The compiler would not catch it.

I could leave the factory alone and add a typed wrapper beside it. That would leave two ways to get a client. I prefer to tighten ReturnWebClient's own declared return type to WebClient, then drop the cast at each call site. Both `WebClient wc =` and `var wc =` keep working. So does the field assignment to wcCountries, as long as that field is typed WebClient, which it appears to be given the handler it subscribes. Whatever ReturnWebClient configures inside (base address, credentials, headers) should stay as it is. I still need to check the factory body to confirm it really builds a WebClient or a subclass.

Any caller that relies on the old declared type, such as one casting the result to some other type, has to be found and fixed. A full build across both projects will surface those. A test should assert that ReturnWebClient returns a non-null WebClient. It should also confirm that requests sent through it still resolve against BuildUri as before, for example the ICDRecordsNotLinkedByAgentID call with an escaped search string.